In this screen, modal dialogs are shown and then never released. This covers the delete-confirmation prompts, the tax-delete selection form, and an extra help form that is built but never displayed. Each time a user deletes records or opens help, window handles and memory pile up until the screen closes. Dialog resources should be freed once the user is done with them, and no unused help form should be created.

Right now the two delete paths each create a talsaNorNew confirmation and call ShowDialog. They then read BraneNo.gblnWarningConfirmInd and never dispose the form. A form shown with ShowDialog is not disposed when it closes, so its handle stays alive until the garbage collector finalizes it. The same is true of jalriFenEdTaxDelete: after the dialog closes, the code reads its gstrcolSelectedRecID for ActionOnDeleteRecord, and the form is then left alive. The help handler is worse. It builds frmShowJALVOTIXHelp with getAllFAQInfo() and "FAQSCTC9", never shows it, and then builds and shows jalriFenHelpTemp, which it already disposes.

I follow the pattern the help handler already uses: show the dialog, then call Dispose. That fits the existing style better than converting everything to using blocks. The confirmation dialog can be disposed straight after ShowDialog, because the code reads the result from BraneNo, not from the form. The tax-delete form has to be disposed only after gstrcolSelectedRecID has been read, so I place that call at the end of the block. The stray help form I simply delete, which also drops an unneeded getAllFAQInfo() call. A test should confirm that delete still works after confirming and is skipped after cancelling, and that the help dialog still shows the filtered FAQ rows.